When a restore targets a SQL Server that can't be reached, the failure in the up-front check for whether the database already exists escapes the restore's error handling. The error is never reported, and the restore lock stays held, which blocks later database operations. A failed connection should surface as a restore error and release the lock.

In the restore worker, the doesDbExist call that sets restore.ReplaceDatabase runs before the try block. That try is what wraps CreateRestore and DotheRestore. When the server is unreachable, the existence check throws outside the guarded region, so nothing records RestoreDatabaseError and the lock is probably never released. That lock release likely sits in the finally or catch path, though I still need to check that. I'd rather move the check inside the existing try than wrap it in its own handler. That way every failure in the restore takes one path for reporting and cleanup, and the logic stays the same.

The test builds a dbMgrRestore against 127.0.0.1 on port 1, where nothing listens. It takes the wait handle through setupWaitHandle, then calls threadFunc directly on the test thread so no real thread is involved. It should pin down two things: RestoreDatabaseError is non-null, and a fresh LockProbe can proceed afterwards, which shows the lock was released.